The in-game menu has no working close button for an open page. Closing a page should shut both the page and the menu, clear the page's rows, and resume play so the joystick drives the tank again. Reopening should start cleanly. Without that, players get stuck in a paused menu.

Right now OpenOrClose_UI handles IDs of 2000 and up by setting UI_2Jdk.on to Open. It also always rewrites UI_2jdk_Num and UI_ZB_Num from the ID, then raises the Return and Retrun_on flags. Closing through ID 2000 would overwrite the current page number, so a close on the equipment page would reset its kind before its rows have cleared. It also never closes the menu itself, so UI_fire.UI_open stays set and play stays paused.

I'll only set the page and kind numbers when opening. When closing, I keep them so the open page's rows still see it shut and clean up. Closing then raises UI_fire.Menu_Close_on. UI_fire's LateUpdate closes the menu the same way the town menu's close does, which resumes the game and shows the joystick. I use a deferred flag rather than closing directly here, because the rows have to clear first. Tests should check that after closing, UI_open, UI_2Jdk.on and Game.Stop are false and timeScale is 1. They should also check that reopening the bag or sub-gun page lists the right rows, and that the town counters reset.